Looking up the default browser crashes with a null reference when the registry has no http open-command key, or when that key has no default value. It should return an empty path instead. Registry keys opened for reading or writing are also never closed.

The browser lookup opens the http\shell\open\command key under ClassesRoot. It passes the result straight to GetValue(null, null) and casts it to string. If the key does not exist, OpenSubKey returns null and the call throws. If the key exists but has no default value, value is null and the later IndexOf call throws. I want both cases to give an empty string, so callers get "no browser path" and not an exception. I return early when registryKey is null. I use string.Empty as the GetValue default so the quote-stripping logic runs unchanged on an empty value. I could null-check value instead, but the default argument keeps it to one spot. I also close the key once I have read it.

The writer method opens localKey and only checks it for null, so I close it after SetValue in that branch as well. A using block would be tidier. Closing explicitly keeps the existing structure and leaves the null guard as it is. Callers of the browser lookup probably need a look to see whether they handle an empty path. Tests should cover three cases: key missing gives empty, default value missing gives empty, and a quoted command still yields just the executable path.